Two tests cover the same scenario: BRUNO transferred on 20/03/2024 to company 0002 under registration 7. One lives in the Eventuais part 2 tests and confirms the company by pressing Enter in the simple list. The other lives in the menu-choice tests and confirms with OK. I want a single test, kept with the Eventuais tests, that confirms with OK and notes that Enter hands on to OK.

Today Transferencia_para_a_empresa_escolhida opens the simple list for line 5 and selects the item starting with "0002 - ". It then sends ChrW(13) to ListList through Tecla. The menu-choice test Transferencia_com_a_empresa_confirmada_no_OK runs the same transfer through the Escolher_e_OK helper and checks the same target base. So the scenario exists twice, and each copy exercises a different confirmation path. Enter in the list probably just passes on to the same final action as OK. If so, the OK path is the real one, and the Enter copy adds little beyond its keystroke.

I keep the Eventuais test and change its confirmation to Declara.FrmListx.cmdFinal.PerformClick(). I don't swap in Escolher_e_OK, because I want the explicit selection and the "simple list not shown" visibility assertion to stay visible here. I rewrite the comment to say OK is used because Enter hands it on, and I delete the duplicate menu test. I should still check whether Escolher_e_OK has other callers before touching it. The test must still pin lbl405b starting with "0002 - CONFEITARIA" after Esperar_Tela.